When a member rates a wellness professional after a call, the rating does not reach the wellness backend that issued the call. It is sent through the doctor-online rating path instead. The wellness call id belongs to the wellness hub, so the rating should be recorded there and acknowledged with the usual thank-you message. Otherwise the rating for that professional may not be stored correctly.

Today the rating handler on the wellness room page parses the button's CommandParameter into a 1–5 value and passes it with CallId to MelService.RateMedicoEnLineaCall. That is the doctor-online service, but the call id comes from the wellness hub's confirmCall. So the rating goes to a backend that did not issue the id. The existing WellnessServiceDetailCallsAProfessional test expects a log line worded as a doctor-side rating ("doctor 201 on …"), which probably reflects that wrong routing. The fix is to send the rating through BienestarService.RateMedicoEnLineaCall with the same CallId and rate. I would not teach MelService to accept wellness ids, because that would blur which backend owns which call. The thank-you alert already runs only after the rating call returns without throwing, so it keeps its meaning once the target changes. A bad parameter still lands in the catch, as before.

The test becomes async. It asserts that the calificarllamada line carries the wellness backend's log prefix with the same idllamada and calificacion=3. It also asserts that MelService.RateMedicoEnLineaCall with that wellness id throws ServiceProviderException. That pins down that the doctor backend does not accept the id, so a fallback through the old path would fail. This needs using directives for the exceptions namespace, the services namespace and System.Threading.Tasks.